The orientation dialog tests carry their own private helper for reading a form's non-public fields by reflection. Another test class probably already has an equivalent helper, so the copy is duplicated. The tests should share that one helper instead, so the reflection access is defined in only one place.

OrientationDialogTests defines a private static Field<T>(Form, string). It looks up an instance, non-public field by name through reflection and casts the value. The helper is generic test plumbing, not anything specific to orientation dialogs. FilterEditorTests probably exposes a matching Field<T> with the same signature, so keeping a second copy here invites drift. Rather than moving the helper into a new shared utility class, I'll import FilterEditorTests statically with a using static directive. That makes its accessible static members callable unqualified, and the existing Field<…>(form, "…") calls in this file resolve without edits.

I still need to confirm a few things. FilterEditorTests' Field must be accessible from here, meaning not private. It must take a Form and a name and use the same binding flags. Its other static members must not collide with names used in this file. BindingFlags may still be used elsewhere in the file, so I'll leave the imports alone. No new test is needed. The existing orientation tests passing unchanged shows the shared helper behaves identically.